The game overwrites the player's language choice on every launch: whatever was picked in the menu is lost on the next start, and the system language is used again. The system language should set the language only on the first launch, and a saved choice should stick after that.

Right now LanguageSettings.Awake maps Application.systemLanguage to a code (0 English, 1 Simplified Chinese, 2 Traditional Chinese, anything else 0) and writes it to the "Language" PlayerPrefs key unconditionally. Its doc comment even says it overwrites the saved choice. So the menu selection only lasts until the next boot. The fix I want is an early return when PlayerPrefs.HasKey("Language") is true. Only a missing key means a first launch, and then the system language is stored. I'll update the doc comment to match. I prefer this to comparing the saved value against the system language, because a player may deliberately pick a language that differs from the system.

The boot test currently seeds "Language" with 7 and expects the system value, which the new behaviour would break. I'll give it a saved parameter. With -1 the test skips seeding, which assumes the test setup leaves the key absent and probably needs a check. In that case the locale mapping, including fr_FR falling back to 0, is still checked. Another case saves 2 under en_US and expects 2 to survive the boot.